The drawer in GSGraphics no longer builds. The enum members it uses have been renamed: TextType.Small is now SmallText, TextType.Title is now GameTitle, and BlendingMode.Alpha is now AlphaBlending. The font lookup and the end of fire drawing need to use the current names so rendering behaves as before.

GetFont switches on TextType and maps Small to SmallTextFont, MenuItem to MenuItemFont, and Title to TitleFont. StopDrawingFire calls the base method and then resets this.G.GraphicsState to a new GraphicsState built with BlendingMode.Alpha. The enums these refer to now spell their members differently, so the old references no longer compile. The fix is a straight rename: SmallText and GameTitle in the switch, and AlphaBlending in the state reset. The mapping and the reset behaviour do not change.

I am not adding a default case or touching the comment about values with no case. A value the switch misses still reaches the code after it, whatever that code does. The GenDrawer partial that declares G and the three FontInfo fields does not depend on these names. Other uses of the old member names across the project probably need the same update, and I will search for them. A test should check that each TextType returns its matching font and that the graphics state is alpha blending after StopDrawingFire.